In the column Ajax handler, the method that filters the cached custom-class table uses the misspelled, unclear local names `whrere_` and `hwhrere`. This makes the filter-building logic hard to read and maintain. Give them clear names, with no change in behaviour.

The method takes the table from `ColumnServer.CurrentCacheCustomClass()` and builds a filter string for `dt.Select`. If the "totable" URL parameter is present, it adds a `cc_ConTable` condition with single quotes doubled and sets a 0/1 flag. When `pid` is non-zero or the flag is 0, it appends the `cc_P_id` condition, preceded by " and " if a table condition already exists. The names `whrere_` (a misspelled "where") and `hwhrere` hide what these variables do. I'm renaming them to `filter` and `hasFilter`.

This is a local rename only. I'm keeping the int flag rather than switching to a bool, so the comparisons and string building stay exactly the same. No other code refers to these locals. A quick check should confirm that the same filter strings are still built in each case: totable only, pid only, both, and neither.